The ViewModel utility conversions no longer build against the current DigitalTV type enums. They still use member names that those enums do not define: `BroadcastTypes.Tr`, `RecordState.Completion`, `LanguageCode.Jpn` and `LanguageTag.MainLanguage` among them. Other ViewModel files have the same problem, each with its own older spelling, so the application cannot compile.

I want every reference to use the enum member names as they are defined now. The value each converter returns for each input must not change. Broadcast type, record state, subtitle and language mappings to the WebSocket and cognitive-model types must behave exactly as before.

This utility class holds a set of switch-based converters. They translate the DigitalTV `BroadcastTypes`, `RecordState`, `LanguageCode` and `LanguageTag` enums to and from the WebSocket data enums, the cognitive-model `Broadcasting` constants, the `BroadcastingType` enum and `SubtitleType`. Every branch is a plain one-to-one mapping with a default fallback: 0, `None` or null, depending on the method.

The branches name DigitalTV members in mixed case, such as `Tr`, `Bs`, `Cs`, `Adtv`, `Jpn` and `Eng`. They also use descriptive state names: `Completion`, `Recording`, `Failure`, `MainLanguage` and `SubLanguage`. The DigitalTV type enums now spell these differently. Broadcast types are `TR`, `BS`, `CS` and `ADTV`. Language codes are upper case, `JPN` through `SPA`. Record states are `Success`, `Progress` and `Fail`. Language tags are `First` and `Second`. Each stale name is a compile error. Sibling ViewModel files carry yet other spellings, such as `TERRESTRIAL`, `BroadcastTypeTerrestrialDigital`, `Unknown`, `RecordCompleted`, `MODE_PREVIEW` and `SearchLogic.AND`. This looks like references that drifted as the enums were revised, not one clean rename.

I will rewrite the references to the current names instead of adding alias members to the enums. Aliases that share values with existing members would leave two spellings in use indefinitely. They would also make switch statements easy to get wrong, because duplicate case values are rejected. The type definitions are the source of truth, and the callers should follow them.

The care needed is in keeping each mapping's meaning intact. `RecordState.Success` has to keep producing `RecordStateCodeCompletion`. `Progress` must map to `RecordStateCodeRecording`, `Fail` to `RecordStateCodeFailure`, and `Stopped` stays as it is. `LanguageTag.First` and `Second` must pair with `LanguageTagMain` and `LanguageTagSub` in both directions. The reverse direction still returns null for anything else.

Several things stay untouched. `LanguageCode.Etc` and `BroadcastTypes.None` keep their names. The `SubtitleType` members (`Jpn`, `Eng` and the rest) keep their names too, because they belong to a different enum. The WebSocket and cognitive-model names stay as well. The default branches are unchanged. I should make sure I only touch the DigitalTV side and never the target enums.

Beyond this file, the other ViewModel files need the same treatment:
- the channel-list partitioning by broadcast type,
- the record-state message lookup, including `RecordErrorState` members such as `DiscFull`, `DeviceError`, `ApplicationError` and `Success`,
- the `DeviceMode` checks (`PreviewRecord`, `ChannelScan`),
- the startup channel selection,
- the search-item setup (`SearchLogic.And`, `ConditionType.Equal`).

Some members there appear to keep their old spelling, for example `RecordCapacityInsufficien1` and `RecordOsError`. I will confirm each one against the enum definitions rather than assume. A full build is the first check.

Beyond compiling, a test should pin down each converter as a table. Every DigitalTV broadcast type, record state, language code and tag must map to the same WebSocket or subtitle value as before. The reverse converters must return the matching DigitalTV member. Unmapped inputs must still hit the default of 0, `None` or null. Round-tripping `BroadcastTypes` and `LanguageTag` through the WebSocket types should be the identity for every mapped member.